The parameter of IsCloseToMainPlayer is named `d`, and the name says nothing about what it means. A reader has to study the comparisons or the doc comment to learn that it is a grid-cell range. It should read as a range, in both the signature and the doc comment, and the method's behaviour must not change.

IsCloseToMainPlayer reads the trap's grid and the main player's current grid. It returns false if either is null. Otherwise it returns true only when the column difference and the row difference are each strictly less than `d`. So `d` is an exclusive Chebyshev range in grid cells. The doc comment states this, but it also refers to `d`. The single-letter name says nothing at call sites or in the body. I'll rename it to `range` and update the example in the summary to match.

The rename only touches the parameter name, so I keep the strict `<` and the null guard exactly as they are. Positional callers need no edits. Callers that use the named argument `d:` would break, so I should search the project for any. A test should pin down that, with range 3, a 2-by-2 offset is close, a 3-column offset is not, and a null grid returns false.